Controller code in the CMSWeb project spells out fully qualified names, such as CMSWeb.DB.CMS.CMS, DB.CMS.基金_關鍵字組合 and HomeController.TableInfo, even where short names would resolve. This makes the actions noisy and inconsistent across files. The goal is uniform short names with no change in behaviour.

In this list action, the database handle is declared as CMSWeb.DB.CMS.CMS and obtained through CMSWeb.DB.CMS.CMS.GetInstance(). On the paged path, TableInfo is built as new HomeController.TableInfo(). The other controllers mix the same styles: the DB.CMS. prefix, the CMSWeb.DB.CMS. prefix, HomeController.ItemReturn, HomeController.retAjaxTimeout and System.Guid. Some files already write ItemReturn<基金> unqualified, which suggests the short forms resolve there. This is probably because of a using for the CMSWeb.DB.CMS namespace and because these are partial parts of HomeController. I still need to confirm that for each file before shortening names. The plan is to use short names everywhere rather than qualify the remaining short uses, since the short form is already the working convention.

The risk is ambiguity. CMS is both the class and the namespace segment, so CMS db = CMS.GetInstance() has to bind to the class. I need to check that the using directives make it do so. Behaviour must not change: the paged branch still runs for any value other than -1, and TableInfo is still set only on that path. A build is the real test. A smoke test of a paged list, a delete and a timeout response would confirm nothing shifted.